When an access key's code breaks its validation rule, nothing in the grid shows it; the code cell looks the same as a valid one. The code cell should turn red while the code is invalid and go back to normal once the code is fixed.

Today the Code setter stores the new value through Set and then calls GetPropertyError(nameof(Code), new CustomErrorInfo()), which runs the validation. The error state is never exposed as anything the view can bind a colour to. ValidateCode already knows the rule and marks a CustomErrorInfo with ErrorType.Critical when the code is bad. So the plan is a read-only, NotMapped property on AccessKey that runs ValidateCode into a fresh CustomErrorInfo. It returns Brushes.Red for a critical error and Brushes.Transparent otherwise. Computing it on demand keeps one source of truth and needs no cached flag that could drift from the rule.

Because the value is derived, the binding will not refresh by itself. The Code setter also has to raise OnPropertyChanged for it after the value actually changes. If anything else that ValidateCode reads can change on its own, that path may need the same notification, and I should check that. The view still has to bind the code cell's background to this property, probably in XAML. A test should check that setting an invalid code gives red, a valid one gives transparent, and the change event fires for the new property name.